The mount-cell update loop in UEHostMount uses an unclear index variable named `j000`. The loop finds the cell whose mountID matches cmd.tid and refreshes its lock, level, max-stage, active, name and slot fields. The name says nothing about what is being indexed, which makes this code harder to read and review. Give the index a descriptive name and leave the behaviour exactly as it is.

Right now the method gets the mount manager from UEGlobal.GetMountMan() and returns early if it is null. It then walks mm.cellData from `j000 = 0` while `j000 < jlen`. On the first cell whose mountID equals cmd.tid, it writes mountID, sets islock false and copies the level. It computes isMaxStage from GetMountMaxStage(cmd.tid) == cmd.level together with IsMountStarFull(m), clears isActive, and fills in name and mount_slot. Then it breaks. Nothing here is broken. The problem is only that `j000` is an opaque name used eleven times in a dense block. I'll rename it to `cellIndex`, since it indexes cellData.

This is a pure rename. I'm deliberately leaving the rest alone: the redundant self-assignment of mountID, the `? true : false` wrapper, the `Quilty` spelling, and the separate `jlen`. Changing any of those would turn a no-risk rename into a behavioural review. The variable is local, so nothing outside the method depends on it. The same kind of cleanup applies to `uELeague` in UELeagueMan's lookup, which becomes `league`. No new test is needed beyond confirming that the project still compiles and that existing mount-cell updates behave the same.